The public annotation model in the document services API is called `Annotation`. That name is ambiguous. It clashes with the data-layer `IAnnotation` and reads like a generic concept rather than the sticky-note item it actually is (author, text, position, timestamp). Clients need an unambiguous type name across every create/save annotation entry point and in page modifications.

Today the facade methods `CreateAnnotation` and `SaveAnnotation` take and return the DTO `Annotation`. Each has an overload keyed by `CommonInfo` and one keyed by `batchId`. They forward to `PageManager`, which wraps the data-layer `IAnnotation` back into that DTO. The DTO carries only author, text, left/top and a timestamp. Its size starts at -1, meaning unknown. So it is really a sticky note, and the generic name invites confusion with `IAnnotation` and with other possible annotation kinds. I want to rename the class itself to `StickyNote` and keep its shape. Adding a subclass or an alias would leave the vague name in the public contract.

This is a type-only rename. The wire shape and behaviour stay as they are. `DataContract` member names such as "author" and "annotations" stay put, so serialized payloads stay compatible. The method names `CreateAnnotation`/`SaveAnnotation` and the `annotationIndex` semantics also stay, so callers recompile against a new type without changing their calls. Everything has to move together. That means both facade interfaces, the service interface and its implementation, `PageManager` (including the static `GetSystemPropertyValue` call), and `PageModification.Annotations` and its constructor. The XML doc `cref="Annotation"` references probably need a look afterward. A round-trip test should create and then save a note, then check that author, text and position come back, and that the JSON keys are unchanged.